Opening some totalizer log files, both the encrypted and the CSV kind, including the F0 totalizer variant, crashes the loader. This happens when the data section holds a line that turns out empty once everything from its first null character on is cut off, or when the rows cannot be built into a table. Such files should load with those blank lines skipped, or fail cleanly with no data set, the same way an unknown file type does. Also, the header read from the file is handed back to the caller but the loader object keeps no copy of it, so it should keep one.

Right now the type switch passes the caller's dataFileHeader straight into ParseEncryptedFile or ParseCSVFile as the out argument. The instance's own fileHeader field is never set on that path, so anything in the class that later reads this.fileHeader probably sees a stale or null value. In the per-line loops, each singleLine is cut at its first null character and then passed to singleLine.Substring(singleLine.Length - 1, 1) to check for a trailing comma. The result of CreateDataTable or CreateF0TotalizerDataTable goes straight into dataSet.Tables.Add, or into a DataSet collection initializer, with no check at all.

There are two crash paths. First, a line made only of null padding, or a truly empty line, is empty after the cut. Substring with a start index of -1 then throws ArgumentOutOfRangeException. Second, the table builders can evidently return null, and adding a null table to a DataTableCollection throws. Neither exception is an IOException, so the catch (IOException) blocks around the file-reading versions do not handle them.

For the header, I want the parse methods to fill this.fileHeader and then copy it into dataFileHeader. That way the caller still gets it through its out parameter and the object keeps the same reference. This only works because fileHeader is a field; an out argument cannot be a property. For empty lines, the smallest fix is to skip the line with continue right after the null-character cut and before the trailing-comma check. A blank line carries no row data, so dropping it loses nothing, and it keeps the comment about appending a trailing comma to match AddColumns accurate for every line that gets past the check. I could pad empty lines with a comma instead, but that would produce rows with only empty fields, which is worse than no row.

For a null table, I hold the builder's result in a local first and return null from the parse method if it is null. The type switch already sets dataSet to null for unknown file types, so a null DataSet is an existing way of saying the load failed. Callers probably treat it that way already, though I should check that every caller of the parse methods does.

I make the same change in all four places: the CSV and encrypted routes for regular logs, and both routes for the F0 totalizer tables. The empty-line guard goes into both line loops that share the null-character and trailing-comma pattern. In the encrypted routes I drop the collection-initializer form that called the builder inline and use the checked local instead. I leave the catch blocks as they are.

Tests should cover a CSV file whose data section contains an empty line and a line made only of null characters: it should load, and the row count should match the non-empty lines. A file whose data rows make the builder return null should give a null DataSet, not an exception. The same checks should run through the encrypted and F0 totalizer paths. After a successful load of either file type, the header returned to the caller and the instance's fileHeader should be the same object.